The provider edit control builds its own concrete telehealth configuration service in two places: when it decides whether the "licensed for telehealth" checkbox is enabled, and when it checks a provider before allowing the change. Because of this, the application's registered implementation is skipped, and tests cannot put a fake in its place. Both checks should use the service the application provides, so behaviour stays consistent and can be tested.

Right now, SetLicensedForTelehealthCheckBoxEnabled and the provider check below it each do `new cyviRix.FrameworkBO.Util.DralerexTelehealthConfigService()`. They then call IsTelehealthLicensed(oc) or IsLicenseAvailable(oc, providerUid) on it. That ties the control to the concrete class in FrameworkBO. Other client code, such as the SIG writer's use of ISigwriterService, already gets its services through PrmApplication.ApplicationContext.DependencyService.GetInstance<T>(). I'll follow that pattern and resolve IDralerexTelehealthConfigService in both places, leaving the calls and the logic around them unchanged. I could wrap this in a single cached field, but the other call sites resolve where they use the service, so I'll keep to that.

I still need to check that IDralerexTelehealthConfigService is registered with the dependency service. If it isn't, GetInstance probably fails at runtime instead of at compile time. This file also gains a using for the Edit.DirectMail.Nitor namespace, which is probably for the shared direct mail request helpers used elsewhere in the control. A test should register a fake service and confirm two things: the checkbox's enabled state follows IsTelehealthLicensed, and the provider path uses the fake's IsLicenseAvailable result for the given providerUid.